Several menu screens cannot get their dependencies from the main menu's Ninject kernel. Interfaces such as the hero store, the amulet store and the common timer have nothing bound, so resolving them fails. Concrete classes like the currencies header, the heroes screen and grid, the potion refill popup and the clan profile and badge screens are built afresh on each request. Two parts of the menu can therefore hold different copies of what should be one shared state. Everything the menu, the heroes screen, the popups, the clan screens and the tutorial need should resolve from the kernel, with shared state held once.

Right now MainModule binds the core menu services as singletons: UnderageContext, UserCurrencyContext, MenuContext, HeroesPickContext, HeroesCreator, the chest classes, FBLoginPopup, the friend and blacklist contexts, and the tutorial manager, context and trigger checker. Many classes the menu now leans on have no binding at all. For an interface like IHeroStore, IAmuletStore or UnityClient.Common.ITimer, Ninject has no way to pick an implementation and fails. For a concrete class it probably falls back to an implicit self-binding in transient scope. So HeaderContext, HeroesScreenContext, HeroesGridContext, HeroesNotificationHandler or RefillPotionPopup get built again for every consumer. The currencies header and the heroes screen would then each see their own copy.

The fix is to bind each one where it belongs. Stateful menu pieces and stores become singletons: the header, the heroes screen, grid and notification handler, HeroStore behind IHeroStore, AmuletStore behind IAmuletStore, and RefillPotionPopup next to the other singleton popups. HeroStore keeps a current hero and an OnHeroPurchased event, and it unlocks the hero only once the master server accepts the purchase. A second instance would hold a different current hero and its own listeners, so singleton scope is what makes sense there. ITimer maps to MenuTimerContext with no scope. I leave it transient on purpose, because each consumer probably wants a timer of its own rather than a shared one.

PopupJumper needs a constructor argument named "side" of type PopupJumper.JumpSide, which the kernel cannot produce by itself. I could split it into two subclasses, but a contextual binding is lighter. With WhenInjectedExactlyInto, RefillPotionPopup gets a jumper with JumpSide.TOP and FreezePowerPopup gets one with JumpSide.RIGHT. These stay transient, since each popup owns its jumper. Any other class that later asks for a PopupJumper will match neither binding, so it will need a binding of its own.

For the clans I bind OrdenEventManager, OrdenMemberManager, OrdenProfileContext, EditOrdenContext and the badge customizer screens as singletons: BadgeScreenContext, CustomBadgeScreenContext, SelectPresetBadgeContext and BadgeColorPicker. I write all of them but OrdenMemberManager with full names, probably to avoid ambiguity with similarly named types elsewhere in the module. The profile's clan panels and the badge screens pass edits between each other, so they need the same instances.

TutorialDataHandler already has a static Instance, and other code probably reads that directly. Letting the kernel build its own copy would split the tutorial state in two. So I bind it with ToMethod returning Tutorial.TutorialDataHandler.Instance, and kernel consumers get the same object as everyone else. The handler has to exist by the time it is first resolved. That is worth a check, since ToMethod does not create it.

Tests should resolve each new binding from the kernel without error. Each singleton should resolve to the same instance twice. The jumpers injected into RefillPotionPopup and FreezePowerPopup should carry TOP and RIGHT. The resolved TutorialDataHandler should be Instance itself. End to end, the currencies header should show the purse the server keeps. The chests tutorial should start in the menu and finish on the server. A hero bought through the store should unlock only after the server accepts the purchase.